The serial "Login" connection test for type TEL-B checks only the first status colour and only that the "Connection Host = R2(127.0.0.1)" line appears somewhere. A second attempt could fail or repeat unnoticed. The test should require every result to be green and the host line to appear exactly twice. The manual archive round-trip at the end of the other test depends on a fixed per-user Windows path and should be dropped from it.

In the TEL-B serial case, ConnectTest returns the output text and a list of colours. The test asserts that only colors[0] is Green and that the text contains the host line. That is weak. If a later entry turns red, or the host line is printed once instead of twice (or three times), the test still passes. I want Assert.All over the colours so each one must be Green. I also want an exact count of the "Connection Host = R2(127.0.0.1)" line: split the text on it and expect two occurrences. The count of two is my reading of how many times a serial login should report the host here. I still need to confirm it against what ConnectTest drives. The SerialPortName check stays as it is.

The export/import block in the later test writes a zip to the hard-coded path "C:\Users\devuser\Documents\test\tmptest". It deletes that file, builds an archive from a temp dir, and clicks ExportItem and ImportItem. It only works because the open-file path in test mode points at that location. It ties the test to one machine's user folder and leaves a file outside the temp area if it fails midway. I am removing it rather than patching the path. The round-trip would need the dialog path to be set up properly, which is a separate concern from this outline test. Afterwards the test should still check the workbook sheet name and close with CloseItem.